Two shared helpers on ErrorContext have names that say nothing about what they do. One is used throughout the code for case-insensitive string comparison: table types against "VIEW", column names, operator text in ParseComparisonType. The other escapes text before it goes into XML markup: Atom entries, column descriptions, extra-info attributes. Anyone reading these call sites has to open the helpers to learn what they do, and mistakes are easy to miss in review. The helpers should have descriptive names at every call site across the project, with no change in behavior.

Today this file calls ErrorContext.YP wherever it needs to know whether two strings match regardless of case. Examples include comparing a column's name with an extra-info value, checking whether the table type is "VIEW", matching SqlGeneralColumn names in IN criteria, and the long if/else chain in ParseComparisonType that maps "<", "<=", "LIKE", "NOT_IN", "IS_NOT" and so on to ComparisonType values. It calls ErrorContext.fD on text that is about to be placed into markup, such as the column description in the format array and the extra-info attribute values written with text.ToLower() + "=\"…\"". Neither name tells the reader any of this. I only know the first is a case-insensitive equality from how it is used, and the second from the comment in the entry builder that says text values "go through fD before being placed in the markup."

I want to give them names that state their purpose: EqualsIC for the comparison and EscapeXml for the markup escaping. This is a pure rename. The bodies stay exactly as they are, and every call site passes the same arguments in the same order. That matters most for ParseComparisonType. The order of the checks (NOT_IN before IN, IS before IS_NOT) must not shift. Each check is a whole-string equality rather than a prefix test, so the order does not affect the result today, and it must stay that way.

I considered replacing the calls inline with string.Equals using a case-insensitive comparer, and the escape calls with a framework escaping routine. I'm not doing that. I'd first have to confirm how the existing helpers treat null inputs and which characters the escape covers, including single quotes, since several callers put the result inside single-quoted attributes. Swapping implementations could change output subtly. I also thought about keeping the old names as obsolete forwarding wrappers. But the helpers are internal utilities, so renaming them outright is cleaner, and the compiler will flag any caller I miss.

The renames have to cover the whole project, not just this file. The Atom entry builder (title, subtitle, author name and email, content type and content) needs updating, along with the document and ACL entry builders and the content/title/subtitle replacement logic. The filter code that matches IN criteria on a column name, and the sheet code that checks for the "Sheets" table, "EffectiveFormatBackgroundColor", "Id", "ROWS" and "COLUMNS", need updating too. Comments that mention fD by name should be updated so they don't point at something that no longer exists. Other helpers on ErrorContext with similarly opaque names, like fY, YI, aw and PM, are left alone for now; renaming them is separate work.

The edge cases are about behavior staying identical. A null column description is still passed through YI with "" before escaping. The etag and the kind are still written without escaping, as the comments there say, and I'm not adding escaping where none existed. The "VIEW" check keeps its negation: views get only GET and no readonly attribute, and every other type still gets POST, MERGE, DELETE and GETDELETED plus the readonly attribute.

Tests should pin down the observable results rather than the names. ParseComparisonType should return the expected ComparisonType for each operator in mixed case, for example "like" giving LIKE and "is_not" giving IS_NOT. A table whose type is "view" in lower case should still get only the GET method script. A column description containing markup characters should come out escaped in the generated schema exactly as before. The Atom entry builder should produce the same XML for a title containing an ampersand or angle brackets.